Code in the application services layer has to move points and sizes between WinForms (System.Drawing) and WPF (System.Windows) types. There is no shared helper for this, so each caller writes its own conversion. A single, predictable way to convert in both directions is wanted.

The class that holds the unhandled-exception printer, which reports through Module1.zcutPrintf, is the natural home for small static helpers. I plan four of them: a point and a size in each direction. Going from System.Drawing to System.Windows is simple, because the int fields widen to double. Going back, I cast to int. That truncates toward zero and does not round, so I document it in the doc comment. A test should check that 2.7 becomes 2 and that -2.7 becomes -2. I add no DPI scaling. These helpers only move coordinates between types, and the doc comment says so. Values that are NaN or too large for an int are not handled.

The other runtime files now write System.Exception in full, in ShowExceptionDialogHandler and in the cast inside UnhandledExceptionEventHandler. Neither System.Windows nor System.Drawing defines an Exception type, so those names do not make a bare Exception ambiguous. I qualify it to keep the existing type.